Alarm definitions whose upper or lower limit is negative lose that limit. The high, low and range trigger models read the limits out of the parameter text stored with the alarm ("上限:" / "下限:"). When a limit is below zero, for example a temperature threshold of -5, the stored value is silently not picked up. The alarm keeps whatever limit it had before and fires at the wrong point. Negative limits should be read the same way positive ones are.

Today, for the High, Low and Range trigger models, the limit is taken from parameterStr2 with a regex. The regex has a lookbehind for "上限:" or "下限:", then a lazy run of digits, dots and a literal pipe, up to a lookahead for ";". The result is fed to decimal.TryParse, and on success it is written straight to _HighLimit or _LowLimit. A leading minus sign is not in that character class. Because the lookbehind requires the digits to follow the colon directly, a string like "下限:-5;" gives no match. Match.Value is then empty, TryParse fails, and as the existing comment says, the old value stays in place.

The smallest fix is an optional "-?" right after the lookbehind in all four patterns: the High one, the Low one, and the pair in Range. With that, the sign becomes part of the match, and decimal.TryParse takes a leading minus without trouble. I could loosen the lookbehind or switch to a general number pattern instead. I'd rather keep the change narrow so that the positive cases match exactly what they match now. The odd "|" inside the class is left alone, since nothing here asks me to change it.

Edge cases: "-0" parses to zero, which is fine. A lone "-" before ";" fails TryParse, so the old value is kept as before. A test should pin down that "上限:-3.5;" and "下限:-10;" set the limits for each model, that positive values still parse, and that Range reads both limits when both are negative. I should also check where parameterStr2 is written, to see whether it ever emits a negative value in some other form.